The per-region workbook export in the jbdj exporter, GetWorkBook(dqdm, dqmc, userType), still uses the old report-library namespace and the old CEO/Transmitter user types. Those types map to the JBJY_JFABKSRCB_FXDWB and _KH reporters. The project now uses the IxvoLia-rooted library and classifies reports as 高校 (universities) or 非高校 (non-universities), with matching Gaoxiao and FeiGaoxiao reporters. The exporter has to follow that classification so that printing and export pick the correct university or non-university workbook again.

Today GetWorkBook builds a JTableSetting with the region code and name. It defaults currentjbReport to JBJY_JFABKSRCB_FXDWB, then switches on userType. CEO keeps that default and Transmitter selects the _KH variant. It then reads the ModelReporter for the current year and exports one Excel file per view. The enum members and reporter names it uses are being replaced elsewhere. The print/export caller now passes 高校 for "J1", 非高校 for "J2" and 其它 otherwise. The old cases would not compile against the new enum, and they would not route those values anyway.

I'll rewrite the switch so that 高校 maps to Reporters.Gaoxiao and 非高校 maps to Reporters.FeiGaoxiao. Every JTableLibUnity reference gets the full IxvoLia qualification, which matches how the other updated callers refer to the library. I'm keeping a default initializer instead of dropping it, which differs from the export handler that starts from a -1 cast. With Gaoxiao as the default, a 其它 input still reads a real report and not one that matches no named report.

The edge case is 其它. It silently produces the university workbook, the same as 高校. That matches the old fall-through-to-default behaviour, but it deserves a look to decide whether 其它 should be rejected. The references in other files, such as ReadAllMapping in buildforms and the data achiever's default, have already been updated. A test should confirm that 高校 and 非高校 each resolve the matching reporter for the current year, and that 其它 yields the Gaoxiao workbook.